The chest-loot test reads what the loot pickup popups show with a loop written inline in the test body. It gathers each active popup's sprite name and quantity and sorts them. Other tests need the same check. Chests are not the only thing that awards loot, and those tests should assert the popups the same way. The reading of the on-screen pickups should live in one shared place that any test can call, instead of being copied into each test.

Today OpeningAChestAwardsItsLootOnceShowsThePickupAndSavesItOpened walks every LootPickupIndicatorElementNormal under the indicator manager. It skips any whose gameObject is not activeInHierarchy, because pooled, hidden popups must not count. For each active one it builds the sprite name of the "m_image" Image, then " x", then the "m_quantity" text. It sorts that list and compares it to the expected chest contents. The sort matters because popup order is not something the test should depend on. The loop is sound; the only problem is that it sits inside one test, so a second loot test would have to repeat it. In a nearby test class the spawner and boar setup is also being pulled into helpers, probably so later tests can reuse it, so I suspect the aim here is the same.

I'll move the loop into a static helper on LootTests that takes the LootPickupIndicatorManager and returns the sorted list. Its behaviour stays exactly as it is now: active-only, sprite name plus " x" plus quantity, sorted. I'm making it internal static rather than private. Tests elsewhere in the assembly can then call it without deriving from LootTests, and it still leans on the Get helper from EngineTest. The chest test then asserts against the helper's result with the same expected array. The test should keep pinning the exact four entries, SmallHeal x2, HammerLevel_2 x1, Ore1 x5 and Ore2 x1. Its note that SmallHeal's value also names DustItem stays next to that check.